The stage-clear code in shooterRoot is hard to follow because its locals have throwaway names: a, sb0, stageName, sb, sb2, stageName2, texts. "stageName" actually holds the analytics event name. "stageName2" holds the name of the next stage. Nothing says that a decides whether the clear menu closes. Please rename these locals so each name says what it holds. Also drop the stray double semicolon in ScreenShotToSNS. Behaviour must not change at all: same labels, same analytics event names and parameters, same menu tweens, same SNS screenshot flow.

In ClearMenuButton, a bool named a starts true. The facebook and twitter cases set it false after they start ScreenShotClearToSNS. When it is still true afterwards, the Next, Restart and exit button sets play their TweenPosition in reverse. So the flag means "this button closes the clear menu", and I'll call it closesMenu. That way the SNS cases read as the deliberate exceptions that keep the menu open while the screenshot is posted.

The clear coroutine builds "Clear_Mission_{0:D3}" in sb0, logs it, and then copies it into a string called stageName. That string is passed to UnityAnalytics.CustomEvent. The name is misleading, because the string is an event name and not a stage name, especially next to the real stage name fetched from JAStruckMng a few lines later. I'll use eventNameBuilder and clearEventName. The format string, the Debug.Log call and the four stageParameters entries stay exactly as they are, so the events the analytics side receives do not change. The existing comment about D3 zero-padding still fits.

In the preview block, which is guarded by NextStageLebel > 0, sb becomes "Stage " plus NextStageLebel + 1. It feeds both Preview_StageNum and the Stage_Next label. sb2 is "Stage " plus nowStageNumber + 1 and feeds Stage_Restart. I'll name them nextStageLabel and thisStageLabel, and stageName2 becomes nextStageName. The array from StringStore_Google.strings() becomes mainTexts, after the TextDatas/MainText object it comes from. The comment that refers to "The texts indexes" has to follow the rename, or it points at a name that no longer exists. The indexes 35, 33 and 34 stay untouched, since they have to stay in step with the localized store.

I considered going further. The two builders could become plain concatenation or string.Format, and the repeated jtjPanel.wigets[4].transform.FindChild lookups could be cached in locals. Both would make the code tidier, but each one changes structure rather than naming, and that makes behaviour parity harder to see at a glance. NextStageLebel is also misspelled, but it is probably a field used elsewhere in the partial class, so renaming it is out of scope here. I'm keeping the change purely local and leaving those alone.

Edge cases are few because these are local renames. I need to check that no new name collides with another local or field in the partial class. stageDescription and stagePreview already exist, but they don't clash with what I'm adding. I also need every use of the old names updated inside their own scope: sb is used in four places, sb2 in three, and texts in three. Removing the extra semicolon in ScreenShotToSNS only drops an empty statement, so nothing about that method changes.

There isn't much to test beyond compiling and a quick manual pass. Clearing a stage should still log and send the same zero-padded event name, for example Clear_Mission_007 for stage 7. The preview and button labels should show the next stage as "Stage N+1" and the current stage on Restart. Tapping Next, Restart or exit should still retract the button sets. Tapping facebook or twitter should leave them in place while the screenshot coroutine runs.